Several places in the dictionary browser and its helper libraries cast values to a type they already have or that converts implicitly. Examples are the object casts on combo box SelectedItem assignments and the RegistryKey casts on CreateSubKey results. These casts add noise and compiler or analyzer hints. The code should read cleanly and behave exactly as it does now.

In the inflection-pattern and gender lookups, each loop finds the item whose Value matches and then assigns it to cbSrcInflectionPattern, cbSrcGender or cbTrgGender through an explicit object cast. SelectedItem already takes an object, so the reference converts implicitly and the cast does nothing. Dropping it leaves the same reference assigned, and the retPat/retGender values and the break stay exactly as they are. A different idea would be to set SelectedIndex, or to rework how matching is done, but that would change behaviour. This task only removes clutter.

The same cleanup belongs in the related spots. The Entry casts on oldEntry and newEntry can go, although I still need to check that those parameters really are Entry so the IndexOf and Replace overload resolution stays the same. The double casts on point.X and point.Y can go because the values widen to double implicitly. The RegistryKey casts on CreateSubKey can go too. No test should change. Existing selection behaviour should still pass.